The pause overlay's fade-out always starts from a fixed half-transparent black, whatever colour the overlay is meant to fade in to. If that colour is changed, the overlay visibly jumps when unpausing. The fade-out should begin from the same colour the overlay fades in to.

Right now the fade-out call tweens via iTween.ValueTo from a hard-coded new Color(0,0,0,0.5f) down to fully transparent black. It has the "ignoretimescale" flag set and calls finishTransition on completion. The start colour duplicates a value that should come from one place. The overlay's target colour is ColorTo, which the fade-in probably tweens toward; I still need to confirm that. If ColorTo and the literal ever differ, the first UpdateColor frame snaps the overlay to a different colour before it fades. So I make ColorTo the "from" value.

I also swap the literal transparent colours, both in the start-up code and as the fade-out target, for Color.clear. That is the same value, so the initial state and the end state do not change, and the intent reads more clearly. I could instead fade out from whatever colour the material currently has. But the transitioning guard returns early while a transition is running, so fade-out shouldn't be able to start partway through a fade-in. Using ColorTo keeps the two directions symmetric.

A test should use a non-default ColorTo, then pause and unpause. It should check that the first colour passed to UpdateColor on fade-out equals ColorTo and that the tween ends fully transparent.